When no programmer with the requested serial is on the bus, calling Connect on the wireless programmer should fail with a clear link error: cause DeviceConnection, message "No device detected". Callers need to tell a missing device apart from a crash.

When the serial matches nothing on the bus, WirelessProgrammerDevice is built without a device, so cosmosDevice stays null. During connect, the code reads cosmosDevice.IsOpen before the later state check. With a null device that read probably throws a NullReferenceException, which never reaches the path that reports "No device detected". Guarding the open step with a null check on cosmosDevice lets the flow go on to that check. I would rather do that than add a separate early return, because the existing path already builds the proper link exception. I still need to confirm that this path really yields DeviceConnection and that message.

While I'm in the send path, SendReceiveComplete is called after transmitQueueIndex has already moved on. That means it waits on a different slot than the one SendReceiveAsync used. In both loops, the increment has to come after the completion call.

The test builds the programmer with serial 8191 on a separate thread, probably matching how other tests construct it. It then asserts the exception type, its cause and its exact message.